The value wrapper classes in the arithmetic evaluator use unclear, numbered method names. Each class has its own variant, such as ToInt3214, ToInt647 or ToInt6410, where there should be one shared ToInt32 and one shared ToInt64. Code holding a general value therefore cannot rely on one well-known conversion to 32-bit or 64-bit integers. The method that reports a wrapper's underlying .NET type is also named inconsistently with related renames in the hierarchy. I want every wrapper to expose the same conventional conversion names and the same type-query name, so the hierarchy reads and dispatches uniformly.

In this part of the evaluator, each wrapper overrides its integer conversions under its own numbered name. The IntPtr wrapper has ToInt3214 and ToInt647, the UIntPtr wrapper has ToInt3215 and ToInt648, the enum wrapper has ToInt3216 and ToInt649, and the pointer wrapper has ToInt3217 and ToInt6410. The IntPtr, UIntPtr and enum wrappers forward to `inner` under the same numbered name, so each chain only works because both ends happen to use the same suffix. The pointer wrapper reads memory with Marshal.ReadInt32 and Marshal.ReadInt64 at `address`. The enum wrapper's IntPtr conversion calls ToInt649 when IntPtr.Size is not 4 and ToInt3216 otherwise. Alongside these, several wrappers override GetValueType: the field, array element, method, IntPtr, UIntPtr, enum and pointer wrappers.

The cause is naming, not logic. Every numbered variant means the same thing, "give me this value as an int" or "as a long". The numbering breaks the idea that there is one virtual that callers use through the base type, and it is unclear how these names came to differ. The other file in this set already renames the narrow integer, char and bool wrappers to plain ToInt32 and updates their ToIntegerValue calls. It also renames ConvertTo to ChangeType. This file has to follow, or the wrappers stop lining up with the base. For the same reason I rename GetValueType to GetUnderlyingType here. That probably needs the base declaration and any callers renamed too, which I still have to check across the project.

I could leave the numbered names and add plain ToInt32 and ToInt64 wrappers that forward to them. That keeps two names per concept and leaves the delegation chains fragile. Renaming in place is simpler. The bodies stay exactly as they are: forwarding to `inner`, returning `field.FieldType`, the array's element type, typeof(MethodBase), typeof(IntPtr), typeof(UIntPtr), `enumValue.GetType()`, or typeof(Pointer). Only the names change, so behaviour should be identical once everything compiles against the single base virtual.

There are a few edge cases. In the enum wrapper's IntPtr path, both branches must call the renamed methods. A leftover ToInt649 or ToInt3216 would fail to compile, or worse, bind to something stale. The surrounding comment says 32-bit processes never pass a 64-bit value to the IntPtr constructor, and that guarantee depends on the IntPtr.Size check still choosing ToInt32. In the pointer wrapper, the renamed methods still go straight to Marshal reads, so no forwarding is involved there. After the rename, I need to search for any remaining numbered ToInt32 or ToInt64 identifiers and any GetValueType references elsewhere.

Tests should call ToInt32 and ToInt64 through a base-typed reference for each wrapper, and check that they return the wrapped value. That pins down virtual dispatch, not just a compiling name. For the enum wrapper, the IntPtr conversion should give the expected value under the process's pointer size. For a pointer wrapper over known memory, ToInt32 and ToInt64 should match what was written there. GetUnderlyingType should return the expected type for a field, an array element, a method, an IntPtr, a UIntPtr, an enum and a pointer.